The gRPC inbound adapter listens on a plain http:// URL, but clients cannot call it. gRPC clients connecting over cleartext expect HTTP/2 from the first byte, so unary and streaming calls fail. The adapter should accept gRPC calls on its configured http:// listen URL.

The adapter builds a WebApplication, binds it with UseUrls(_options.ListenUrl) and registers gRPC. Without TLS there is no ALPN to agree on HTTP/2. Kestrel's default protocol setting on such an endpoint probably ends up as HTTP/1.1 only. A gRPC client such as GrpcChannel.ForAddress("http://…") then opens an HTTP/2 connection with prior knowledge, and the server will not accept it. I want to keep UseUrls so ListenUrl stays the single knob. ConfigureKestrel with ConfigureEndpointDefaults sets Protocols = HttpProtocols.Http2 on whatever endpoints come from those URLs. Allowing both HTTP/1 and HTTP/2 on the same endpoint would not help on cleartext. On an https URL, HTTP/2-only still works through ALPN.

The cost is that plain HTTP/1.1 clients, such as a browser or a default HttpClient, can no longer reach the root page. Anything probing that page has to ask for HTTP/2 exactly. Tests should start an echo instance on a free 127.0.0.1 port and check a few things. Unary Send should return the request along with its headers. SendStream should reply to each request in order. A GET on the root URL over HTTP/2 should return the "running" text.